When two synced folders swap names on the server (Left becomes Right and Right becomes Left, via an intermediate name), the next sync can leave the local copies with their documents mixed up. Each folder's documents are moved into the other before the merge is refused. After the sync, each folder should still hold only its own documents.

MergeFolder in the resource layer moves every child of a known registry type from registryEntry under targetRegistry and only then checks whether the target is already synced under a different BackendId. When that check fails it logs and throws InvalidOperationException, but by then the child moves have already been committed, as the existing comment says. In a server-side swap, the rename of one folder onto the other's name reaches this merge. The merge is refused, yet the documents have already moved across. That is how l.txt can end up under the folder that is synced as Right.

The fix is to run the BackendId guard before the loop over LoadByParentId, so a refused merge touches nothing. The condition stays the same: a null target BackendId, or a matching one, still merges. I considered making the child moves part of the transaction and rolling them back on failure. That is a bigger change, and it is unnecessary because the guard only reads the two entries. I will update the comment to say the check now comes first.

The test creates two folders with one document each and syncs. It then renames Left to Middle, Right to Left and Middle to Right on the server, and syncs again. It asserts that each folder's registry entry, looked up by backend id, has exactly its own document as a child.